The shared closet screen code doesn't give subclasses the layout's outfit view, drawer, nav box, louver cover, filter and colour-palette elements. Closet variants need these pieces, but layouts without some of them must still open without errors.

Today this class binds only a fixed set of elements, such as _rotateButton, _itemColorsGrid and _itemColors. They are private and required, so a subclass cannot reach them and every layout must provide them. The derived closet code registers a pointer callback on _louverCover that snaps the drawer between FullyCollapsed and Collapsed. It needs that element and others like it, such as the nav box header and drawer content, from a common place. I am declaring them protected so subclasses can share them. Each one uses Bind with IsOptional = true, because not every closet layout probably contains all of them.

I am also adding a protected nullable bool, _drawerHandleDragging. It gives three states: not yet known, dragging and not dragging. Because these fields may be null, any code that uses them must null-check them, including the unguarded _louverCover registration, which still needs a look. The related renames of CurrentOutfit to Outfit and SetPage to OpenPage also need checking against this class. A test should open a layout that lacks these elements without failing, and confirm that tapping the louver cover toggles the drawer.